The generated delegate-provider code for the Oracle SQL AST is noisy. Files carry long runs of `using` directives for namespaces they never touch. The view-specification visitor hooks cast their owner to `SqlDelegateProvider<TContext>` on every call, even though the owner already exposes those methods. Attribute arguments are written as casts of bare integers rather than named enum members. This makes the code hard to read and review. The goal is a tidied version that behaves exactly as before.

Today the nested visitor for `OraViewSpecification` forwards three phases, `AfterChildren`, `EnterNode` and `ExitNode`, to the owning provider. Each forward goes through an explicit `((SqlDelegateProvider<TContext>)owner)` cast before calling `AfterChildrenViewSpecification`, `EnterNodeViewSpecification` or `ExitNodeViewSpecification` with the node cast to `SqlViewSpecification`. `OraDelegateProvider<TContext>` derives from `SqlDelegateProvider<TContext>`, so I expect the owner field's static type to already reach those methods. That makes the outer cast redundant, and I can call `owner.…` directly. I still need to confirm that the field is typed as the provider and not as something looser, and that those methods are accessible from the nested class. If either fails, the compiler will tell me right away. I am leaving the node cast to `SqlViewSpecification` untouched.

The header of this file imports a long list of namespaces, such as ControlFlow, CoreAST, DataBase, Exceptions, SqlCore and the BindingProviders ones, that nothing here seems to use. I plan to keep only `Zenletia.Common.AST`, `Tools`, `Visitor`, `Miberia.AnsiSql.AST` and `System.Diagnostics.CodeAnalysis`. Rather than deleting imports blindly, I will lean on the build, because removing one that an extension method or attribute quietly depended on only fails at compile time. The same sweep goes across the sibling files.

In those sibling files, `DelegateRequest` attributes get named `VisitorRequest` members instead of numeric casts, and a few imports become `using static` where a nested type is meant. `OraDelegateProvider` becomes partial and drops `ExcludeFromCodeCoverage`. There is no behaviour change. The existing visitor tests should keep passing, and it is worth checking that view-specification nodes still reach the Sql-level hooks in all three phases.